In the administration tree, right-clicking any node, or clicking a group node or its expand arrow, wipes the screen that is open and leaves an empty panel. Only a left-click on a leaf node should replace the screen, so users don't lose their work. Closing a tab should also release that tab page.

Today treeView_AfterSelect starts by setting the wait cursor and calling CFS.ClearParent on StaticVar.tabpageActive. Only after that does it compare e.Node.Name against the known screens. Any node click clears the panel this way: a right-click, a group node, or the expand glyph. The comment in the method already says a group node leaves the panel empty. The fix I want is a guard at the very top that returns when e.Button is not Left or when e.Node.Nodes.Count > 0. Putting it before the cursor change also means the wait cursor is never left stuck on those clicks. I could instead move ClearParent below the name checks, but that spreads the fix across every branch, and a right-click on a leaf would still open its screen.

In the close handler, the page taken out by TabPages.Remove is never disposed, so I'll dispose activeTabpage after it is removed. A test should open a screen, then right-click a leaf such as "Bureaux" and left-click a group node. After both clicks the open screen's fields must still be present and usable.